Several XML reader methods in GrapeCity.Documents.Excel build and return their own one-off model classes. Examples are the pivot drop-zone and field-option readers, the chart graphic-frame and non-visual graphic-frame readers, the drawing-anchors reader and the colour-transforms reader. These classes mirror model types that the rest of the library already uses for the same XML parts. As a result, parsed results cannot go directly where the library expects its own models, and the duplicate classes have to be kept in step by hand. Each reader should return the library's existing model type for that element, and the parsing behaviour should stay the same.

Each of these readers follows the same pattern. It creates a result object, returns it at once when the element is empty, and otherwise reads attributes and walks child elements until it gets back to the starting depth. It then calls MoveToElement and returns. ReadPivotDropZones currently creates a PivotDropZones and ReadPivotFieldOptions creates a PivotFieldOptions. ReadGraphicFrameChart, ReadNonVisualGraphicFrame, ReadDrawingAnchors and ReadColorTransforms create GraphicFrameChart, NonVisualGraphicFrame, DrawingAnchors and ColorTransforms2. The "2" suffix on ColorTransforms2 suggests it was added beside an existing type of the same role. These are parallel types, so their output has to be copied into the real models before anything downstream can use it.

My fix is to point each reader at the existing model. That means PivotOptionsModel, PivotOptions16Model, GraphicFrame, GraphicFrameNonVisualData, UserShapeList and ColorTransformLists. The same kind of retargeting is needed in sibling reader files. There, the bullet readers move to EmptyElementH, EmptyElementI, SpacingInfo and SpacingPoints, and the transform and frame readers move to Transform2D, BodyModel, GraphicFrameProperties and GraphicFrameLocks. In the chart reader, DataPointModel and DisplayBlanksHolder become fkn and fkv. Those names are unclear, but they are what the chart code consumes. I could instead add conversion functions from the duplicate types to the real ones. That keeps two type hierarchies alive and adds a mapping step that can drift, so I prefer changing the return type and constructor in place. I will keep each method's name and the body's parsing logic as they are, so callers stay source-compatible apart from the type they receive.

The risky part is member compatibility. Every field or property the bodies assign must exist on the target type with a compatible type. For example, PivotOptionsModel needs the drop-zone flags, with their defaults intact, so that an absent child still leaves its field at the default. UserShapeList needs separate relative and absolute anchor lists, and GraphicFrame needs whatever attributes ReadGraphicFrameChart reads before it descends into the children. I still need to check each one. After that, I update callers that held the old types, delete the old classes, and drop using directives that are no longer needed. In one sibling file, the Charting and OOXML imports appear to become unused.

Tests should parse small XML fragments through each reader. They should check the concrete returned type and the values of the parsed fields. Each reader should also be tried on an empty element and on an element with attributes but no children, to confirm that defaults still come back and that the reader is left on the element.